The 0.7.5 feature self-tests (unticked accounts and flatten-one) no longer build. They start the shared copy rig from SelfTestCopyFixes with parameter names it no longer takes, and they compare an order's type against an enum the broker orders no longer use. Because the self-tests compile with the rest of the bridge, this keeps the whole build, and the new test project that runs the self-test suites, from building. The tests should compile again against the current rig and broker types. Their checks and the scenarios they set up should stay as they are.

UntickedAsync and FlattenOneAsync build their rigs through SelfTestCopyFixes.StartAsync with the named arguments sessions: 0 and parity: true, in four places. The rig's start method now takes settleSeconds and copyNews instead. Named arguments with the old names no longer bind, so every one of those calls fails to compile. There is also one check in the unticked close scenario that tests close.Type == OrderType.Market. The Follower builds its requests with BrokerOrderType.Market, so the order type the test reads is probably BrokerOrderType now, and the comparison against OrderType will not compile either.

The fix is to follow the renames at the call sites. sessions: 0 becomes settleSeconds: 0, parity: true becomes copyNews: true, and OrderType.Market becomes BrokerOrderType.Market. I am mapping old to new one for one, keeping the same values. These look like renames of the same knobs rather than new behaviour, but I should confirm in StartAsync that settleSeconds: 0 still means "no settle wait" and copyNews: true still means what parity: true meant. If the meaning shifted, the scenarios would quietly test something else. I could instead put the old parameter names back on StartAsync as aliases. That would spread the old vocabulary into the shared rig, and the Follower is moving the same way (IsExit to Exit, Canceled to Cancelled), so matching the new names is the consistent choice.

The edge cases are the rigs that are started again partway through UntickedAsync. The U-NEW rig tests that a restart does not take over a matching position, and the U-ANY rig tests an account unticked in every tab. Both must get the same settle and copy settings as the first rig. Otherwise the restart scenario could pass or fail for timing reasons rather than for the rule it is checking. I keep the name arrays and everything after the rig is built unchanged. If this file also uses the Follower's renamed Exit flag or the Cancelled order state, those uses need the same update. I should search the file for IsExit and Canceled rather than assume the compiler will point me to every one.

No new test is needed here. The existing checks are the pin: the unticked close is exactly the copied quantity, it goes out as a Sell at market, and exactly one order is placed. Once the project builds, running this suite should report every check passing.